When a report window saves an axis and the write fails, for example because the file's folder no longer exists, the user sees "Unable to save application file." but the window closes anyway and the unsaved changes are lost. Saving over an existing file is worse: the old file is deleted first, so a failed write leaves nothing on disk. A failed save should be handled like a cancelled one. The window stays open, it keeps its old name, and the previous file is untouched. Separately, an exception while creating a report should not be reported as success.

In sFctReportFormSaveRequest, bCancel is set only when the save dialog is dismissed. If bFctWriteSessionFile returns false, on either the dialog path or the existing-name path, the code shows a message box and carries on. bCancel stays false, and on the dialog path the new name is still returned. The closing handler sets e.Cancel only from bCancel, so the form closes after a failed save. SubMDIMainRequestSaveAll probably adopts the returned name in the same way. On the existing-name path, File.Delete runs before the write, so a failure also destroys the last good copy.

My fix is to set bCancel = true wherever the write fails. Closing then keeps the window open, and callers that honour bCancel keep the old name. On the dialog path sAppFilename is assigned before the write, so I need to check that callers really ignore the returned name when bCancel is set. The comments in the closing handler and on SubMDIMainRequestSaveAll should also say that a failed write counts. For the overwrite, I could just move the delete after the write, but writing straight into the real file can still corrupt it partway through. Instead I write to sAppFilename + ".tmp", and only after that succeeds do I delete the old file and move the temp file into place. A missing folder makes the temp write fail too, so the old file is never touched. One catch: a failed write may leave a stray .tmp behind. A failing Delete or Move is not caught here either, and that still needs a look.

In bFctCreateReport, the catch block only shows the error, so the function returns whatever bProcceed held when the exception hit. I set it to false there. A test should give a report an unsaved change and a file name inside a missing folder, then answer Yes to the save prompt on close. It should pin down two messages, the second containing "Unable to save application file.", and the form still listed in MdiChildren.